The segment entry fields that hold a cell's children have names that do not match their contents. The one called StartElement holds the value child, the one called EndElement holds the inline string, and the one called ValueElement holds the formula. Anyone reading the renderer, the cell-value code or the tests can easily take a formula for a value, and the misleading comments repeat the mix-up. I want each field named after the XML element it holds, with comments and tests that say the same. Rendering, field creation and saving must behave exactly as they do today.

When the segment entry reads a cell, it puts the XmlNames.Value child in StartElement, the XmlNames.Formula child in ValueElement and the XmlNames.InlineString child in EndElement. The code built on top of that uses the wrong words for what it means. In ProcessFragment, the first branch checks for "no ValueElement but a StartElement", which really means "no formula but a value". The else branch reads EndElement, which is really the inline string. The comment calls these the start and end elements. Field creation turns a cell "with a value element" into a field, but the cell it means has a formula. The hadStartElements flag really records that a value child existed.

I am renaming the fields to ValueElement, FormulaElement and InlineStringElement, and hadStartElements to hadValueElements. The awkward part is that ValueElement already exists and now changes meaning. Every field is an XElement, so the compiler will not catch a use I leave on the old meaning. I have to go through every access deliberately. That covers ProcessFragment and the formula check in the range loop, the cell-value resolution and both set-value paths, the parsing loop, the copy constructor, the field-creation pass and the tests. A mechanical find-and-replace done in the wrong order would silently turn formula checks into value checks.

No logic changes. The branch order in ProcessFragment stays the same. The second branch still runs only when the first does not, and TryTableEka returning true still skips only the first. Field creation still drops the value child of a formula cell. I also update the comments so they describe values, formulas and inline strings. The existing tests only need the renamed accessor, and they should pass unchanged. A small test is still worthwhile: it would pin down that each of the three child kinds lands in the field of the same name and survives the copy constructor.